Converted database scripts come out wrong in two ways. First, an identity column's start value also appears as a plain default, so the script emits "INT NOT NULL DEFAULT '1'" next to "IDENTITY (1, 1)". Second, converting a database with a view more than once wraps the view's SQL again on each pass. The scripts should be stable and correct: identity columns carry no stray default, and repeated conversions give the same view text. The tests should check both.

The VistaDB-type ColumnStructure constructor passes the same defaultValue into two slots: the identity start value and the column default. So an identity column with start value 1 also gets DEFAULT '1'. That shows up in the CREATE TABLE and in the later ALTER COLUMN ... IDENTITY statement, and the script test currently expects that wrong text. For a VistaDB column, that one value means the seed when the column is an identity, and the default otherwise. So I route it to one slot or the other based on identity, not both. Inventing a separate parameter would ripple through callers for no gain. Non-identity columns keep their defaults.

The view problem is state mutation. The method that builds the wrapped view statement assigns the result back into _sqlState before returning it, and its own comment admits a second call wraps again. Returning the built string without storing it keeps the stored SqlState as the raw "SELECT 1". That is what the test already checks after Convert(1, 1033).

For tests, I update the Customers expectations so neither the CREATE TABLE nor the ALTER COLUMN line carries DEFAULT '1'. In the view test, I run Convert(2, 1033) once before the asserted call. The script must still end with a single "CREATE VIEW [Totals] DESCRIPTION [Sums]" / "AS" / "SELECT 1;" block. Probably the conversion path is where the wrapping is triggered; I need to confirm that the extra call really exercises it, otherwise the test pins nothing.